The creditor statement code no longer compiles. The agent filter type it uses for the sales filter check has been renamed, and references to StatementZeroBalanceMethod are ambiguous. The creditor statement needs to build again and behave exactly as it did before.

In DeleteUnneedKnockOff, the code stores UserAuthentication.GetOrCreate(myDBSetting).FilterAgent in a local declared as AgentFilter. If agentFilter.EnableSalesFilter is false, it returns early. FilterAgent is now typed as FilterByAgent, so that declaration is stale. I will change only the declared type. The property access and the EnableSalesFilter check stay the same, so the method behaves as before. It would also be worth checking other statement classes, probably the debtor side, for the same stale declaration.

StatementZeroBalanceMethod may now resolve to more than one type, through the CreditorAging or Report imports or types declared nearby. I could qualify each use, but a single using alias that points at CYDETOR.TelroNex.ARAP.StatementZeroBalanceMethod fixes every reference in one place. A test would mainly confirm that the statement still builds, and that with the sales filter disabled the unused knock-offs are left alone.